The tests for the ads, shop, rating, social and daily-gift popups each carry their own copy of the same scaffolding. That includes resetting a new player and the singletons, clearing the popup queue, building prefab-like object trees and NGUI buttons, and reading or writing private fields by reflection. The copies have drifted: one file's static setter only looks at the declared type, while another walks base types. I want these tests to rely on the shared test setup and world-building helpers, so a reset or a builder gets fixed in one place and the tests keep passing unchanged.

Today this test class does everything itself. Its `Fresh` calls `EngineLoop.Reset` and deletes every `MainSave`/`MainSaveN` key from PlayerPrefs. It nulls `_instance` on eight singleton types, nulls `Shop._versionedFileManager` and sets `Ads._isEnable` back to true. It also clears the popup state by hand: `_bDisplayingPopup`, `_CurrentPopup`, the two lists, and the two static delegates. It then makes an inactive "(prefabs)" holder in `s_Prefabs` and a "UI Root" with an "Anchor" child carrying `AnchorCenter`. Below that sit private `Prefab`, `Obj` and `Button` builders and a full reflection kit (`Field`, `Set`, `GetField`, `SetStatic`, `GetStatic`). The shop tests already have their own `Fresh` that repeats the first half of this, plus their own `Child` and `SetStatic`. That is the duplication I want gone.

The shared `TestSetup` now has `NewPlayer`, which does exactly the player and shop-side reset: the save keys, `UserSettings`, `BuildConfigVariables`, `Shop`, `PrivateShopInternalFacade` and `Ads` instances, the versioned file manager and the ads flag. It also has `ClearInstances`, `ClearPopupQueue` and the base-type-walking `Field`. So `Fresh` shrinks to a few calls. It runs `NewPlayer`, clears the three singletons only these jobs use (`CavemenSingleton`, `DailyGiftManager`, `UserGameCenter`) and clears the popup queue. It then resets `WatchVideo.OnFreeCoinOfferReceived` and builds the anchor. I import `TestSetup` statically so `Set` and `Get` read as before. `GetField` becomes `Get` at its two call sites in the game-services test. I still need to confirm that `TestSetup` exposes `Set` and `Get` with the same instance-field lookup through base types.

`ClearPopupQueue` is broader than my hand-written list. It clears every static list on `NotificationsManager` and nulls every other static reference field. Value-type fields go to their default. The flag ends up false as before, and the two delegates, being reference-typed fields, end up null. Any other static on that class that the old code left alone is now reset as well. I think that is what a test wants between runs, but if a test relied on some leftover static surviving, it would show up here.

For building, I drop `Obj` and `Prefab` in favour of `TestWorld.Child(parent, name, …)` and `TestWorld.Prefab(name)`. The argument order flips, parent first, so every call needs care, especially the nested ones like "CardGift"/"Label_GiftCard" and "RarityBox"/"Rarity". The anchor becomes one `Child` call with `typeof(AnchorCenter)`. My `Button` stays as a thin wrapper that passes `BoxCollider` and `UIButton` to `TestWorld.Button` along with target and function. That keeps call sites unchanged and documents what these prefabs carry. The one thing I rely on is that `TestWorld.Button` still adds a `UIButtonMessage` with `target` and `functionName` set. The lottery popup reads `accept.GetComponent<UIButton>()`, so `UIButton` must actually be on that object.

The `s_Prefabs` holder disappears from this file. Its job was to keep templates inactive so they don't run `Start`/`Update`, and it was rebuilt after each `EngineLoop.Reset`. I need to check that `TestWorld.Prefab` gives the same guarantee and survives or recreates its holder after the reset inside `NewPlayer`. Otherwise templates could become live or vanish between tests. `PowerCardView` also finds "AddDeck" by name, so `Child` must name objects exactly as given. After all this, `System.Collections` and `System.Reflection` are no longer needed here.

The tests themselves should not change in intent. The free-coins, rate-app, Facebook screen, game-services reader and daily-gift/lottery cases must all pass exactly as they did. Any failure points at a difference in the shared helpers rather than in game code. The most likely suspects are the popup-queue clearing reaching more fields, or the prefab holder's activity.